PinNumber's Photon serialization hardcodes the byte count 2 in several places: the buffer allocation, the write length, the read length and the returned size. These must stay in agreement with each other. The wire size should be written in one place so a future edit cannot leave them out of step.

Right now PinNumber allocates its shared serialBytes buffer with a literal 2. PhotonSerialize writes 2 bytes and returns 2, and PhotonDeserialize reads 2. The doc comment promises exactly 2 bytes, type then number. The value is correct, but it is repeated four times, so nothing ties the allocation to the stream calls or the returned length. I'll replace every use with a single serialBytesSize and define it as 2. That keeps the wire format byte-for-byte identical. The buffer still holds type and number, and the lock on serialBytes stays as it is.

PinLayout has the same pattern with its own 2-byte header buffer, so I'll apply the same treatment there. While in that file I'll also fix the misspelled "descripiton" loop variable and rename the unclear "itsTheSameThru" locals in Except and Intersect. A test should round-trip a PinNumber and a PinLayout through the Photon serialize and deserialize pair. It should also check that PinNumber's returned length is still 2.